Several workflow and annotation screens in the CMS administration misbehave, and the database tests do not catch any of it. The History page shows no notes for the workflow steps. Sending a live page for approval takes it off the site until it is approved. The active workflow list shows a raw value as the state instead of a name such as "Assigned". Opening annotations fails for a user who belongs to none of the coloured user groups. Reassigning for approval with no group chosen should list the users who may approve. Each case should work and be covered by a database test.

The workflow test today follows one happy path. It starts a workflow, checks that the workflow notes name the right workflow, and checks that the administrator appears in the users of group 1. It then approves with transition 2 and checks that the revision is completed and approved. It never looks at the text of the notes. It never starts a workflow on a page that is already live, never rejects, and never opens the active grid or the annotations panel. So the faults editors hit on those screens all get past it.

I can see a cause for most of them. The workflow notes command reads the workflow rows without their history, so the History page has no step notes to show. I am changing it to read each workflow again through cms_sp_WorkflowSelectOne, which brings its history with it. In the workflow processing, IsLatestCompletedRevision is set straight from workflowState.IsFinalState. Starting a workflow on a live page therefore clears the flag, and the page drops off the site. The active grid builds Status by calling ToString() on LatestWorkflowState.WorkflowState, which gives the raw value rather than the WorkflowStatus name. The annotations action takes .Id from FirstOrDefault() over the coloured groups, both for each note and for the current user. That throws when no group matches.

I am fixing each one in place rather than reworking anything larger. The live flag now also stays true when it is already true, so a live revision stays live until another one is approved. I first thought of adding a separate "is live" check, but that would touch every list that reads the flag. The status gets a cast to WorkflowStatus before ToString(). For the annotations, I fall back to a new CmsUserGroup when nothing matches, so the id is 0. Zero means "no colour" to the view, which is what the comment should now say. A null check on every use would spread the same decision across several places.

The tests need to pin down each of these. The existing workflow test gains a check that the single workflow's WorkflowHistory carries the notes "please check" and "fine" in order. A new test starts a workflow on a live page and asserts it is still the latest completed revision. Another rejects with transition 3 and expects the page back among the drafts and gone from the active list. It then starts the workflow again through the overload the draft list uses, StartWorkflow(page.Id, null, null). After that, CmsWorkflowController.ActiveWorkflowGrid should show the page with Status "Assigned". The reassign check moves to GetForUserGroup(null) to match what the screen sends when the editor picks no group. That probably depends on a change to how the user service treats a null group, which I still need to confirm.

The annotations test needs a group that has a colour the current user is not in. I create it inside a BusinessServiceTransaction, commit, and then set its UserGroupColor meta value. I add a page and save one annotation on it. Then I expect both the note's UserGroupId and CurrentUserGroupId to be 0.

Constructing CmsPageController directly leaves MembershipService unset, because the request start normally fills it in. So I use a small nested PageController subclass that sets it to a new CmsMembershipService. For that I need usings for System.Web.Mvc, the administration controllers and models, the domain bases, the application runtime, and the business service namespace. The runtime one is probably for SiteAwareCategory, but I should check.